When a master lookup for a combined vendor-and-customer list gets no name and no code, it currently falls back to a company default master of that kind. No default should exist for a mixed list. A blank party should yield empty rather than whichever party happens to be the default.

Today, when both name and code are empty, the method converts master_list_type with ABConvertBusiness.ToMenuMaster. It returns empty only when that gives AbMenuMaster.None. Otherwise it calls GetDefaultMaster for that menu master. A Vendor_Customer list probably maps to a party menu master, so a blank party in an import row picks up a default vendor or customer. That is wrong for a list that mixes both kinds. Flows such as the marketplace uploads probably depend on an empty party so that the configured marketplace party gets used instead.

I'll test master_list_type against AbMasterListType.Vendor_Customer directly in the same early return. I won't change ToMenuMaster, because other callers may rely on its mapping. The doc comment should note that this kind of list has no default. Lookups that do carry a name or code stay as they are. A test should pin down that an empty name and code with Vendor_Customer returns an empty string, while plain Vendor or Customer still return their default.